A reward that gives a jewel holds only the jewel's ID, so anything that shows or grants it has no jewel details to work from. There is also no way to give a fashion voucher by table ID: that reward type falls through and carries nothing. Jewel rewards and fashion-voucher rewards built from an ID should resolve to the actual jewel and the fashion they give, the way items, genius, fashion and pets already do.

Today the ID constructor of CommonRewardData looks up the item, genius, fashion and pet in their managers. The Jewel case just breaks without storing anything. A FashionReward type hits the default branch, which returns without filling any field. The cause is a missing lookup. JewelManager holds only the hero's bag and equipped counts, not the jewel table. Fashions can be found only by their fashion ID, not by the voucher ID that points at them. So I am giving JewelManager an AllJewelList filled from LocalData's jewel data at init, and giving FashionInfo a RewardId plus a FashionManager lookup by that reward ID. With those in place the constructor can resolve both. I store the voucher's fashion in its own FashionReward field rather than reusing `fashion`, so code that treats `fashion` as "this reward is a fashion" does not mistake a voucher for the fashion itself.

Edge cases: AllJewelList is a dictionary, so an unknown jewel ID throws, just as the pet lookup does. GetFashionByRewardId uses Find, so an unmatched ID quietly yields null. RewardHelper.GetReward and the reward tips still need a look to see whether they should use the new fields. Tests should pin down that a Jewel reward built by ID carries the table's JewelBaseInfo. They should also check that a FashionReward reward carries the fashion whose RewardId matches, with `fashion` left null.